The hand-maintained C# projection for the Win2D types (CanvasCommandList, CanvasDevice and related interfaces) does not match what the current CsWinRT runtime and compiler accept. The static FromAbi helpers compare a System.IntPtr handle against null. The ICustomQueryInterface implementations pass the interface ID to NativeObject.TryAs with the in modifier, which the TryAs signature being used probably does not take. Other parts of the projection are also out of step with the runtime. The projection should build cleanly against the current runtime and keep the same behaviour, so that consumers can use these types again.

In this file, both CanvasCommandList.FromAbi and CanvasDevice.FromAbi check for a null pointer with `null == thisPtr`, where thisPtr is a System.IntPtr. An IntPtr is a value type, so comparing it to null is at best misleading. It does not express what is meant, which is a zero handle. The GetInterface implementations in both classes call `NativeObject.TryAs(in iid, out ppv)`. The overload of TryAs on IObjectReference that takes a Guid and an out IntPtr probably receives the Guid by value, so the in modifier is likely what stops the build. I still need to check that signature in the runtime version we target.

The fixes are small. FromAbi should compare against System.IntPtr.Zero, so the test becomes an explicit value comparison and the null-return path stays for the zero handle. The TryAs call should drop the in modifier and pass iid directly. The rest of GetInterface should stay as it is: returning NotHandled for IID_IInspectable, and returning Handled when TryAs gives a non-negative HRESULT. I could instead write `thisPtr == default`, but IntPtr.Zero says more plainly what we are testing for. I also don't want to change how these helpers are used anywhere else.

The other projection files need matching work. The ABI interface shims for ICanvasResourceCreator and ICanvasImage currently declare AbiToProjectionVftablePtr with no initializer. They need a real value, taken from their Methods classes, plus UnmanagedCallersOnly thunks (get_Device, GetBounds and its transform overload) and an InitVtbl that fills slots after the IInspectable vtable. ICanvasBrush needs similar thunks for Transform and Device. CanvasPathBuilder has to become partial, and its factory call should go through the unqualified _ICanvasPathBuilderFactoryMethods. Probably other runtime classes in this file with the same FromAbi and GetInterface shape need the same edits, so I should search for every `null == thisPtr` and every `TryAs(in`.

A test should pass IntPtr.Zero to FromAbi on both classes and expect null. It should also pass a valid device pointer and get back a CanvasDevice. A QueryInterface test should cover two cases: for IInspectable the result must stay NotHandled, and for an interface the native object supports, the cast must succeed through GetInterface.